In the setup assistant's logger messages step, the "show measurements" command does not work on a freshly created step. The measurements panel never opens until something else changes its visibility. Clicking the command should open the panel, and clicking it again should close it.

When UpdateParameter runs with create set, it sets _measurementsvisibilitymode to VisibilityModes.Invisible. The field initializer is Collapsed, and the doc comment already says that ShowMeasurements does not toggle the mode set on first create. So the create path leaves the mode in a state the toggle probably does not recognize, and the panel stays hidden. The comment describes this as if it were intended, but it is the bug. The simplest fix is to make the create path set Collapsed, matching the initializer and the toggle's domain, and to rewrite the comment so it describes the correct behavior. I could instead teach ShowMeasurements to treat Invisible as closed. But that would keep a third state that nothing needs, and it would leave the initializer and the create path inconsistent.

A test should build a logger schema (device ID 41) and construct SetupAssistantStepLoggerMessagesItem. It should then execute ShowMeasurementsCommand twice and assert Visible after the first run and Collapsed after the second. That pins down both the opening and the round trip.